The Stage4Boss shooting helpers add a movement component to each pooled bullet and then look that component up again with GetComponent for every field they set. Bullets spawn in large numbers, so these repeated lookups are wasted per-shot work, and the pattern is noisy to read. The boss should keep firing bullets with exactly the same speeds, radius and behaviour, only without re-querying components it has just added. The same cleanup is being made in the other boss scripts.

Right now the two straight-shot helpers call clone.AddComponent<forwardMove>() and then clone.GetComponent<forwardMove>() to set moveSpeed. The yellow cycle-bullet loop does this too: it adds SinMove, then does two separate GetComponent<SinMove>() lookups for moveSpeed (800) and radius (2), and then repeats the add-and-look-up for forwardMove. AddComponent already returns the new instance, so every one of those lookups is redundant. There is also a subtle issue. These objects come from objPool, and if a recycled bullet still had an old forwardMove or SinMove attached, GetComponent would probably hand back the old one, not the component just added. Whether the pool strips these components still needs a look.

I'll use the return value of AddComponent directly. For a single field that means setting moveSpeed on the call itself. For SinMove, which has two fields, I'll keep it in a local. That matches what S5BossFunction and S6BossFunction are being changed to. The values and the order of adding components stay the same, so the bullet patterns should not change. A test or playtest should check that straight and targeted shots travel at the given speed. It should also check that cycle bullets still oscillate with moveSpeed 800 and radius 2 while moving forward at speed, including after bullets have been recycled through the pool.